The UI tests repeat the same low-level control lookups in several places. Reading a memory slot's remaining value works only against the main window, so the save/load test digs through the loaded window's control tree by hand. The "1 KR weiter" timer button is also found inline, by its text, in more than one test. I want these lookups shared and readable, so that a change to the layout or the button text has to be fixed in one place. The tests should keep asserting exactly what they assert today.

Right now SpeicherRest(int index) is an instance helper. It always looks in the main form: it finds the "uebersicht_speicher" FlowLayoutPanel, takes the child at index, and reads the Text of that child's third control. The save/load round-trip test needs the same value from the reloaded window. It cannot use the helper, so it spells out Find<FlowLayoutPanel>(loaded, "uebersicht_speicher").Controls[0].Controls[2].Text in full. That duplicates the positional path. If the layout of a memory row ever shifts, the main-window checks would be fixed and that inline copy would be missed.

The timer button has the same problem. The round-trip test and the timer countdown test each write row.Controls.OfType<Button>().First(b => b.Text == "1 KR weiter") and pass the result to Click. The countdown test does this twice in a row. That makes three copies of a lookup that depends on a literal button caption.

One option would be an overload, keeping SpeicherRest(int) for main and adding a second version for other windows. I prefer one helper that takes the window explicitly as a Control. Then there is a single implementation, and every call site says which form it reads, which helps in the round-trip test where main and loaded sit side by side. The helper no longer touches instance state, so it can be static. The cost is that every existing call site has to pass main. That covers the format test, the memory test with the Ignifaxius entry, the round-trip test and the material-bonus test. It is a mechanical change, and the assertions keep their expected values.

For the button I'll add a static helper that takes the row control and clicks its first button whose text is "1 KR weiter". It takes the row rather than the window because callers reach rows in different ways. The round-trip test uses Find<Panel>(main, "uebersicht_timer").Controls[0], and the countdown test uses Row("uebersicht_timer", "Armatrutz 2KR"). Passing the row keeps both of those callers as they are. The helper can call the existing Click overload that takes a single control, which the inline code already uses. First, not Single, stays as it is, because the row probably holds other buttons too.

There is one subtlety in the countdown test. It keeps a reference to the row and clicks twice, and after the first click the row's text box reads "Armatrutz 1KR". So the same row object must still hold the button, and the helper must look the button up each time rather than cache it. Looking it up per call keeps that behaviour. The second click still removes the timer, and the test then checks the panel is empty.

Nothing outside the test class needs to change. The existing assertions are the check that this refactor is correct: main's slot 0 still reads "16" after the round trip, and the loaded window now reads "16" through the shared helper. The values "15"/"5", "12"/"1"/"8" and "16"/"10"/"6" in the other tests stay the same. If the suite passes unchanged, the helpers reproduce the old lookups.